The private helper that merges the satellite overlay name into the tile layer name is called SetLayerNameForSatDraw. The name suggests it sets a value or draws something, but it only combines names. Rename it to say what it does so the tile-building code reads clearly.

In the tile request path, when a satellite overlay applies, the code builds the overlay name through CreateAerialOnlyOrfallbackName. It then marks externalLayerTile and basemapOverlay true and passes the current layerName and the overlay name into SetLayerNameForSatDraw. That helper is private static and returns a string. It checks whether layerName is null or empty and builds a combined name. It neither assigns anything nor draws, so "Set…ForSatDraw" misleads anyone reading the call site. AddSatelliteLayerName states the intent: it returns the layer name with the satellite name added.

This is a pure rename with no change to signature, parameters or body, so behaviour stays identical. Because the method is private, the only callers should be in this class. I still need to search the file for any other call to the old name and update every one, or it won't compile. A test only has to confirm that the combined layer names come out unchanged, with and without an existing layerName.